When the iPhone (iFacialMocap) feed drives the face but its eye tracking is switched off, the tracker's gaze no longer moves the eye bones. Users want the phone's blendshapes combined with the tracker's eyes. Also, turning the phone's eyes off, or the phone itself off, should return the eye bones to rest.

Today LateUpdate returns as soon as ApplyExternal reports true. That happens whenever the phone data replaced the face, so the whole tracker path is skipped, gaze smoothing and the eye-bone update included, even when iFacialMocapGaze is off. I'll keep the result of ApplyExternal and return early only when it is true and the phone's eyes are on. Otherwise the method goes on to compute blink and gaze. Because `external` is true, it jumps to the eyes label past the blendshape Set calls, so the phone's blendshapes are not overwritten. Just removing the early return would clobber them.

In the other file, ApplyExternalEyes has to run one more time after the phone's eyes go off, so the zero angles put the bones back at rest. The test should cover several cases. Toggling Eyes off, or the phone off, must bring the eye bones to identity. With Eyes off and the phone on, a tracker gaze must rotate the eyes while the phone's JawOpen still shows as A.